The SpawnPoint script still has several places where it looks up scene objects by name and then casts the result to GameObject with "as GameObject". That lookup already returns a GameObject, so the cast does nothing. It adds noise, and it may trigger redundant-cast warnings from the compiler or IDE. Please tidy these lookups in SpawnPoint so the code reads cleanly and gives no such warnings. Nothing should change at runtime: the menu, wave buttons, HUD, item buttons and the dead-cannon cleanup must keep finding exactly the same objects.

SpawnPoint wires up its UI by calling GameObject.Find with a name and assigning the result to a GameObject field or local. The menu background "Lighter-bg", the "ContWaveButton" and "NextWaveButton" pair, "GameHUD", the "UseMortarButton", "UseHealthButton" and "UseScopeButton" objects, and the "continueUpBack" and "nextWaveUpBack" buttons all follow this pattern. So does the lookup of "new_dead_cannon(Clone)" inside the branch that checks PlayerPrefs "lifeamount" > 0. In each case the code appends "as GameObject". GameObject.Find is declared to return GameObject, so the cast is an identity conversion. It can never produce null where the plain call would not, and it can never change the type. The only thing it produces is a redundant-cast warning and visual clutter.

The cause is probably a habit carried over from the string-based GetComponent calls right next to these lookups. Those do need a cast, for example GetComponent("ButtonPress") as ButtonPress or GetComponent("UILabel") as UILabel. The same applies to GetComponentInChildren(typeof(UISprite)) as UISprite, which returns a plain Component. It looks like the cast got copied onto the Find calls as well, where it serves no purpose.

I'll delete only the "as GameObject" suffix on the Find calls and leave everything else as it is. The code invites a broader cleanup, such as converting the string and typeof GetComponent calls to the generic GetComponent<T>() form. That is a separate change with its own considerations. For instance, the string overload and the generic one behave differently if a type name is ambiguous, and mixing that in would make a purely cosmetic edit harder to review. Those casts are necessary with the current overloads, so they stay.

On edge cases: if any of these names is missing from the scene, Find returns null either way. The cast does not guard against that, so removing it changes nothing. The following GetComponent or SetReceiver call would still throw exactly as before. The same holds for the Destroy on the dead-cannon object, which behaves identically whether or not the cast is there. I should also scan the rest of the file for any remaining "GameObject.Find(...) as GameObject" so the cleanup is complete. I also need to make sure I don't accidentally touch lines where the cast is actually needed, such as Instantiate results, which return Object and do need the conversion.

Since the compiled behaviour is identical, there is no new logic to test. The meaningful check is that the project compiles without the redundant-cast warnings for these lines. A quick play-through should confirm that the menu and HUD still bind: the continue and next-wave buttons, both the primary ones and the "upBack" variants, still send presses to this object. The mortar, health and scope sprites still pick up their icon names, and continuing after losing a life still removes the dead cannon clone.